In the sparkle effect script, the field holding the fully transparent white colour is named `alpha`. That name reads as if it were an opacity value, not a colour, so the fade-in and fade-out lerps are confusing to read. Rename it to say what it holds. Behaviour must stay exactly the same.

ShadeSparkle keeps a Color field `alpha` set to (1, 1, 1, 0), which is white with zero opacity. Start assigns it to the image so each sparkle begins invisible. The coroutine lerps from it to Color.white while scaling up, then from Color.white back to it while scaling down. The trouble is only the name. A reader seeing `Color.Lerp(alpha, Color.white, normalize)` may think a float alpha channel is involved. Calling the field `transparent` makes the endpoints of both lerps self-explanatory.

I could instead use Color.clear, but that is black with zero alpha. Lerping from it to white would push the RGB through grey partway through the fade, which is a visible change. Keeping the white-transparent value and only renaming it avoids that. The field is private, and every use sits in Start and the coroutine, so the rename touches just the declaration and those three uses, with no serialized-data impact. There is no behaviour to test beyond confirming the sparkles still fade and scale as before.